The Visibility enum has collected many differently named members that mean the same few things (External, Exposed, IsPublic, cPublic, PUBLIC, Copyable, Prototype, Show, NORMAL, Off, Invisible and others). Callers choose among them inconsistently, so the code is hard to read and easy to get wrong. Reduce it to one clear vocabulary of public, visible and hidden, and have every caller use it, including drill-down view listing.

Today the drill-down listing decides what to offer with Visibility.External in three places. Reports come from ALFA_REPORT through a VISIBILITY = 'External' filter built with ToString(). Data workbench definitions are read from XML and kept when dw.Visibility equals External. Object views come from ViewManager.Views and are ordered by their text. In every case the meaning is "offered to users outside design", so these uses should become Visibility.Public. I will not keep External as an alias: the point is a single vocabulary, and aliases would let the old names drift back. The other callers across the solution move to Public, Visible or Hidden in the same way.

One edge case worries me. The report filter compares a stored string against the enum name, and workbench XML is deserialized into the enum. Rows or XML that still hold "External" would stop matching, or might fail to parse, unless existing data is migrated or the reader maps old names. That still needs checking. A test should show that only public reports, workbenches and object views appear, and that object views stay sorted by caption, falling back to name.